The PropertyGetter constructors of the decode configuration symbology classes (MicroQR, Ean13, Msi, QRCode and the rest) name their parameter `editor`, even though its type is `IPropertyGetter`. That name is misleading in IntelliSense and wherever the argument is passed by name. Every one of these constructors should call the parameter `getter`, so the name matches what callers actually pass.

Each of these binding constructors takes an `IPropertyGetter` but names it `editor`. It then stores that value in a single stackalloc'd `JValue` argument slot. Before that, if `Handle` is already set, it returns early. Otherwise it branches on whether `GetType()` is the exact class or a managed subclass. The name is probably left over from an editor-style type. It no longer describes what is passed in, and anyone reading the signature or using named arguments sees the wrong concept.

I am only renaming the parameter and its one use in `new JValue (...)`. The JNI signature in the `Register` attribute, the Metadata XPath comment and the construction logic all stay as they are. I have to apply this to every sibling class with the same constructor, including MicroQR, Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi, Interleaved25 and the others. If I rename only some, the API stays inconsistent. Callers that use the named argument `editor:` will stop compiling, so I still need to search for any such callers. No behaviour changes, so a compile check plus a search for leftover `editor` references in these constructors is enough.